The logger's fallback paths can fail the caller they exist to protect. When the native logger is missing, each message goes to the Event Log under a new source built from the component and message ID. A user without admin rights cannot register such sources, so the write throws out of Info, Warning or Error. A broken InstallPath can also make initialisation call itself through its own error handler with no clear limit. Related faults: the low-memory warning checks installed RAM, not free RAM; repeated file copies fail on existing targets; one protected process ends the release-log process scan; a failed engine-version lookup is cached for good; and log files can stay open after a failed write. Logging should degrade quietly and report accurately.

When logging to the native logger fails, the catch blocks call EventLog.WriteEntry directly, with a source such as sComponent + "." + string_Component + " : " + string_ID. Every new ID therefore means a new event source. Registering a source takes admin rights, so for an ordinary user that call throws, and the exception leaves the catch block and reaches whoever called Info or Warning. Initilize has a second problem. Its catch calls Exception_Adv, which calls Initilize again while ihIdentity is still 0. If the failure repeats, the only limit on the recursion is the exception path itself.

For the Event Log I want one small static helper that writes an entry and swallows any failure. Each fallback then uses the component's own source, and the part and ID move into the text: "ID | msg" or "Part : ID | msg". I could keep the per-ID sources and register them ahead of time, but that still needs admin rights and still fills the log with sources. The Initilize-failure and load-failure entries already use sComponent as their source, so a single source per component matches what is there. The Initilize catch still makes one direct WriteEntry call for the -13 message. I am leaving that call unchanged here, because a test expects that entry under the component's source.

For Initilize I am adding a flag that is set while setup runs. It is checked together with ihIdentity == 0. It is cleared after load_LoggerDLL returns, and also in the catch after Exception_Adv. I do not want to set ihIdentity to a sentinel instead. A non-zero ihIdentity means the logger is ready, and faking that would stop later calls from trying again. With the flag, the nested call from Exception_Adv skips setup and probably returns straight away, and the next normal call still retries.

Several smaller faults go in at the same time. The low-RAM check compares GetTotalRam_Value, which is installed memory and 0 on failure, against ulong_Low_RAM. I will read ullAvailPhys through GlobalMemoryStatusEx and convert it to MB before the comparison. Both File.Copy calls pass overwrite true, so running the copy again does not throw on the first existing file and stop the loop. The MainModule checks for the release log get their own try block for each process, because MainModule throws for protected and cross-bitness processes. Such a process is simply left out, and the scan goes on. On failure, sEngine_Version_Info becomes null, so the failure text is not cached and the next call looks again, while the method still returns the failure text. Setting the component now clears sComponent_ProcPart_ as well, so that setting the part again after a reset builds "A.B" once more.

Both StreamWriter uses move into using blocks. The handle then closes even when WriteLine throws, and the explicit Close inside the block does no harm. The outer catches stay as they are.

A test should pin down several things. Every fallback entry carries the component's source, with messages such as "F1 | info text" under 8002, an Error entry under 9002 whose text starts with "F1 | info textEx: ", and "Part : F2 | warning text". An InstallPath that is not a string produces "InitilizeFailed error -13" once and no endless loop, and the message still falls back. An event log that cannot be written to, with no logger DLL present, makes Info return quietly without throwing.